The collision handler in Explosion repeats the same boilerplate in each of its three branches (Teki_Ken, Teki_Mado, Player). Each branch copies transform.position into a throwaway local before applying the explosion force. One copy is also mis-indented. This is part of a wider tidy-up of redundant temporaries across the scripts. Simplify these spots so the handler is easier to read, with knockback behaving exactly as it does now.

In each of the three tag branches, the collision handler declares a Vector3 ExpPos from transform.position. The very next statement uses it in col.rigidbody.AddExplosionForce(10, ExpPos, 3, 1.5f, ForceMode.Impulse), and it is never used again. In the Teki_Mado branch, the declaration also sits at the wrong indentation level. The local does nothing. Passing transform.position straight into the call gives the same value, because nothing runs between the read and the call that could move the object.

I could hoist one ExpPos above the if/else chain and share it. But each branch reads more clearly on its own, and one inline property read per branch costs nothing. So I will inline the value at each call site and leave the force, radius, upward modifier and ForceMode exactly as they are. The other scripts, such as AI_Teki_Ken, are getting the same kind of cleanup: Find-then-GetComponent temporaries are collapsed into one generic GetComponent call. The remaining scripts probably need a look for similar patterns. There is no behaviour to test beyond checking that enemies and the player still get knocked back as before.